In the prompt refresh logic of PromptService, the local variable holding the result of GetAccessTokenAsync is named refreshToken even though it stores an access token. That misleads anyone reading or maintaining the authentication-change check. Rename it so the name matches what it holds, with no change in behavior.

The refresh routine reads the current token through _authService.GetAccessTokenAsync() and stores it in a local named refreshToken. If that value is blank, it logs a warning and returns. It then fetches prompts and workflows from the API and reads the access token again into currentToken. If the two differ under an ordinal comparison, it logs that authentication changed during the request and discards the results. The logic is sound, but the name suggests an OAuth refresh token. A reader could assume the wrong credential is being compared, or "fix" it by calling a refresh-token getter.

I'll rename the local to accessToken at its declaration, in the blank check, and in the string.Equals comparison. That makes it read naturally next to currentToken. The variable is local, so nothing outside the method changes. No tests are needed beyond confirming that existing behavior holds: a missing token skips the refresh, and a token that changes mid-request discards the results.